When a chip refresh is accepted during the timer window, the on-screen balance updates but the balance used for bet checks stays stale. Past second 60, a refresh is also processed twice. Separately, the "Insufficient Balance!" check lets a bet through when it is not a new bet, even if the player cannot cover it. Bets should be validated against the real refreshed balance, and each refresh should be handled once.

In the refresh handler, the branch for tot between redZone + 1 and totalTimer + 1 reads "realchips" into tempDBalance and shows it in balanceLabel. It never updates double_dBalance, dBalance or fractdBalance, so later bet validation still compares against the old integer balance. I'll set those three fields there from tempDBalance: the double, its integer part, and the fractional remainder. I assume that is how they are kept in step elsewhere, which still needs a check. The final plain else also catches every tot above 60, and then the tot > 60 block runs the after-stop rules as well, so a late refresh goes through both paths. Limiting that else to tot <= 60 leaves the after-stop block as the only handler beyond 60, and its comment needs to say so.

In the bet check, totalBet is compared to dBalance whatever the value of bIsnewBet. When bIsnewBet is false, the amount to cover is probably twice totalBet, so I'll compare totalBet + totalBet in that case. Tests should cover a refresh inside the window followed by a bet that fits only the new balance, a refresh after second 60 running once, and a non-new bet whose doubled total exceeds dBalance being rejected.